The TJX printer control code has many needless casts, such as casting literals or already-matching values to the type they already are. They clutter the code and trigger redundant-cast warnings. They should be removed across the TJX control sources without changing what any of the code computes.

In the conversion routine that builds `resultado` bit by bit, the exponent is passed as `(double)j`. `Math.Pow` already takes doubles, and an integer index widens to double exactly, so the explicit cast adds nothing. In the flags setup for `resolucionVerticalTJX == 600`, the supersampling bits are written as `7 << (int)4`, and the literal 4 is already an int. I am dropping only these inner casts. I leave the surrounding logic alone because this is a cleanup and must not change behaviour. The same kind of cleanup goes into the sibling files: the `(UInt32)` prefixes on the constant declarations, `(int)0` in the `LinkMasterHR_Open` call, `(long)counttx` in the comparison, and `(byte)0`. There the compiler's implicit conversions give the same values.

The risk is a cast that actually changes semantics, such as narrowing or picking an overload. I check each one. A literal assigned to a `UInt32` const or a `byte` converts implicitly at compile time. The comparison `count != counttx` still compiles and promotes to a common type. No overload choice changes. A test should pin down that the converted string from the bit routine and the resulting `flags` value at 600 dpi stay identical to what they are now.